Cleanup across the view models: the day-billing load wraps the sorted store rows in a throwaway collection just to turn them back into a list, and it fetches the current user into a local that nothing reads. Remove the clutter so the load path is easier to follow, with no change in behaviour.

When the day-billing data loads, the code awaits GetAllDayFattLocal, sorts the rows by Data in descending order, calls ToList, wraps that list in a new ObservableCollection, and calls ToList again before handing it to ConvertToDayFattGrid. The wrapper adds nothing. The list is a local that no binding sees. The order must stay newest first, because the FirstOrDefault lookups depend on it, and the wrapper does not touch that order. So I can drop the wrapper and keep the OrderByDescending(...).ToList() as is.

Further down, ConvertToDayFattGrid reads MainViewModel.GetInstance().Usuario into usuario and never uses it. I'll delete that line. The same patterns turn up in the other view models and pages, so the cleanup covers them as well. A test should confirm that DayFatt still takes each hotel's newest day, and that the access-based column filtering still gives the same grid.